When the Android app launches, nothing restores the saved application settings, the previous sign-in (or a guest's client token), or the signed-in member's account. Users effectively start signed out. Startup should restore all of this so a returning user resumes where they left off.

Today, application startup builds the ViewModelLocator, sends ApplicationStartedMessage, and stops there. Nothing asks IApplicationSettingsService to load its state, and ISecurityService is never told to bring back the stored authorization or the account. I'll add both at the end of startup, resolving them from the container that is already in scope. Settings are initialized first and synchronously, since the sign-in step may depend on them. The security service needs two awaited steps in a fixed order: InitializeAuthorization restores the saved sign-in or a guest client token, and then InitializeAccount loads the member's account that belongs to it. Running them in parallel would try to load an account before any credentials exist.

The startup method can't be async itself, so I'll put the two awaits in a small async void helper. An exception in there won't be observed by the caller and could take the process down, so I probably need to check how the security service handles a missing token or a network failure. A guest with no member account is one case to look at. A test should confirm the call order and that the account is never initialized before authorization.